In the script engine, the code that records a variable reference for a command names its local `var`. That is the C# contextual keyword. It reads confusingly next to `VarParams` and `VarIndex`. It should get a clear, descriptive name, and the behaviour should stay exactly the same.

When a lexem carries a VarIndex of zero or more, this block builds a VarParams object. It copies VarIndex and ByteIndex from the lexem and sets VarPos to the current count of command.dataIn, which is read after the data byte has been added. It then adds the object to command.VarParams and records the index in ListOfActiveVars if it is not already there. The local is called `var`. That compiles, but it looks like a type-inference keyword. Beside the `VarParams` type and the `command.VarParams` list it is easy to misread. I'm renaming it to `varParams`. That matches the type and reads plainly. A bare `p` or `vp` would say less.

This goes with a wider cleanup of names and small bits of noise, such as the rate-meter spelling fixes. The rename stays inside this local block, so no callers change. I'll keep the statement order the same, so VarPos is still taken after the Add to dataIn. No new test is needed. The existing script parsing tests should pass unchanged, and their variable positions should still match.